The custom page layout editor has three related problems. First, the expert button's dialog text says Cancel clears the current layout, but today it is Yes that wipes every object. Second, holding the left button and moving over the picture moves the selected object even when the press began on empty space. Third, when a drag ends and its last step was already applied during the move, the page is never sent to the device and is not marked changed. Clearing should follow the prompt, only real drags should move objects, and every completed move should reach the device.

Today ExpertButton_Click compares the result of MBox.WarningQuestion against DialogResult.Yes before clearing the objects and setting page.CHANGED. The prompt says Yes means "Goto Advanced Editing", No means "Remain In Default Editor", and Cancel means "Clear Current Layout And Remain In Default Editor". So the branch should test for Cancel. Yes and No should do nothing in this handler, and I'll rewrite the comment above it to say so.

In the mouse-move handler, past the refreshing guard, the only button check is that e.Button is Left, and nothing looks at dragging. The handler applies an offset to objects[selectedobjectindex] whenever something is selected. A press on empty space followed by a drag therefore still moves the object that was selected before. MouseDown probably sets dragging only when it hits an object, so I'll also require dragging in the move condition. That matches the intent that only a drag begun on an object moves it.

The release path has a subtler gap. The move handler is throttled by moveTimer, and each throttled step applies its offset directly. MouseUp then works out the remaining offset and calls SendToDevice only when that remainder is non-zero. If the pointer was released where the last move event was seen, the remainder is zero and nothing goes out, even though the object has moved. page.CHANGED is never set on this path either. I could call SendToDevice unconditionally on release, but that would push a page for every click that didn't move anything. Instead I'll track whether the drag moved anything with a dragMoved flag. Both the move step and the release step set it when they apply an offset. On release, if it is set, I mark page.CHANGED (guarding a null page) and send. It is cleared alongside dragging at the end of the release, so the next drag starts clean.

Edge cases: a click on an object with no motion leaves dragMoved false, so nothing is sent and CHANGED stays untouched. A drag that returns exactly to its start still counts as moved if any step applied an offset. That seems acceptable, since the device gets the same bytes. The early-return throttling that keeps lastX/lastY unchanged is left alone, so skipped motion still accumulates.

Tests should cover three things. With the dialog answered Yes, the expert button leaves the layout intact, and with Cancel it empties page.Settings. A drag starting on empty space leaves the box's X unchanged. A drag from the box's middle, released at the last seen move point, changes X, sets page.CHANGED, and writes the page bytes to the device scratchpad. For the device part I'll factor the device-server setup into a helper that the existing scratchpad test can share.